The purchase query page's code-behind is hard to read because of its local names. The permission result is held in a generic `flag`. The detail-table total is kept in `hjsl`, an opaque abbreviation for something that actually sums each row's 小计 money value. The two statistics rows are appended through extra StringBuilder variables that look like separate buffers but are the same one. I'd like the names to say what they hold, matching the permission naming being adopted on the other pages. The rendered HTML, totals and permission behaviour must stay exactly the same.

The page's load handler does two checks. First it confirms that Session["login"] holds a LoginUser. Then it calls power.get with that user's UserID and "采购-查询", stores the result in a Boolean named `flag`, and, if it is false, registers the no-power script pointing at ../desk.aspx and returns. The variable name says nothing about what is being checked. The sibling pages are moving to `hasPower` for exactly this pattern, so I'll use the same name here. I'm leaving the `== false` comparison and the rest of the branch alone. This is a naming pass, not a behaviour change.

In the method that builds the detail table, `hjsl` starts at 0. Inside the row loop it adds `(Double)row["小计"]`, and after the loop it is written into the 合计 cell of the tfoot. The abbreviation doesn't tell a reader that it holds a sum of money subtotals, and it could easily be misread as a quantity. I'll rename it `totalMoney` in all three places: the declaration, the accumulation and the Append in the footer. The type stays Double and the cast stays as it is, so the formatting of the number written into the cell does not change. That matters because Append(Double) uses the default ToString, and anything touching that would alter the visible output.

The statistics section further down has a more confusing pattern. `StringBuilder jssr = str;` and, inside the `dt.Rows.Count > 0` block, `StringBuilder YHY = str;` only copy the reference. StringBuilder is a reference type, so both names point at the same buffer as `str`, and appending through them appends to `str`. Anyone reading the code could reasonably assume a separate buffer is built and then discarded, or combined somewhere later. Neither happens. Removing the aliases and calling `str.Append` directly says what is really going on. I considered just renaming the aliases to something meaningful, but a second name for the same object adds nothing and keeps the misleading impression, so dropping them is better.

The order of operations has to stay exactly as it is. The "当前条件统计" row is appended after srmoneyTotal and ykmoneyTotal are read from the first query. The totals are then reset to 0 and the second query over receipts with 状态=1 and 类型=1 runs. The "所有数据统计" row is appended only when that result has rows. I'm not moving any of these steps. Only the variable the Append is called on changes, and it is the same object, so the colspan of count+1, the currency formatting and the label classes are unchanged.

Nothing outside this file depends on these locals, since they are all method-scoped. The same kind of renaming is happening on the product, sales-return, template and transfer report pages, and I'll keep `hasPower` spelled identically so a search across the project finds every permission check. I should still grep this file for any other leftover `flag`, `hjsl`, `jssr` or `YHY` that I might have missed.

To verify, I'll compare the output before and after. A user without "采购-查询" should still get the no-power redirect. The detail table's 合计 cell should show the same sum of 小计 values for a receipt with several rows. The list page should still render both statistics rows, and the second one should be omitted when the query returns no rows. The generated HTML should match the current output byte for byte.